Moving to the next or previous node in the source tree view throws an exception when the tree is empty and nothing is selected. Stepping should do nothing on an empty tree, rather than crash the user control.

In the step-forward and step-backward handlers in the LorsaTra user control, there is a branch for when a node is selected and one for when it is not. The selected branch moves by index. The fallback branch picks `this.tvSoruce.Nodes[0]` when going forward, or `this.tvSoruce.Nodes[this.tvSoruce.Nodes.Count - 1]` when going backward. With no nodes at all, both indexers are out of range and throw. With no selection, that can happen whenever the tree is empty, for example before anything is loaded or after it is cleared.

The smallest fix is to make each fallback `else` run only when `Nodes.Count > 0`. With zero nodes, the handler then leaves the selection unchanged. I could check for emptiness at the top of each handler instead. But the selected-node branch already works on nodes that exist, so guarding only the fallback keeps that path as it is.

A test should use an empty tree with no selection and call both directions. Neither call should throw, and `SelectedNode` should stay null. With a single node and no selection, forward and backward should both select that node.